ItemSource is now a thin node over System.Text.Json. It exposes whether a node is an array, its keys in text order, an entry count, an int indexer and a string indexer. The enumerator that walks an ItemSource still calls a spread of other accessors and two other count methods, which ItemSource no longer has. Every fetch and every "more left?" check on the enumerator should go through the indexers and the single entry count, so that all of them see the same element at a given cursor and the same bound as the normal step.

Today the enumerator holds an ItemSource in Records and an int cursor that starts at -1. Every fetch method branches on IPPAFFCHHHL. For arrays it reads by position, and for objects it takes the key at AMEEALJMFNH[cursor] and looks it up by name. The accessors differ from method to method, though. Some use the int indexer. Others call ENOFCPPIKJF or DJBBENGJLHH for positions, and CDDJAIMIKHH, PNDBEAMOJNM or LICPPHFMHLF for names. The bound checks vary in the same way. The step method before FetchByOffset compares against AFPPHPCOGNP, while HasRecordsLeft and HasEntriesLeftCounted use PCKPOBENGGL(), and HasMoreEntries, HasMoreItems, HasEntriesLeft, AdvanceToNextEntry and StepToNextEntry use EBLIGCIBOLP().

The ItemSource node defines none of those named accessors or count methods. Its only members are IPPAFFCHHHL, AMEEALJMFNH, AFPPHPCOGNP, Value, this[int] and this[string]. So the enumerator has to move onto that surface. Doing so also settles a real inconsistency. The inline comments already warn that the EBLIGCIBOLP-based checks can disagree with MoveNext, and that mixing step methods moves the same cursor twice. With one count, every check and every step agrees.

One option is to put the old names back on ItemSource as thin forwarders to the indexers. I won't do that. It would keep a pile of indistinguishable aliases alive, and the other callers being moved alongside this, such as ItemLookup's ExtractTitle, ExtractDriveLabel and ExtractSceneName, already switch to plain source[...] chains and .Value. So every fetch method here becomes the same expression: Records[cursor] for arrays, and Records[key] for objects, with the key taken from AMEEALJMFNH[cursor]. Every bound becomes cursor < Records.AFPPHPCOGNP. The HasX methods keep their cursor += 0 and only report the current position. The advance methods keep their cursor += 1. The reset-style methods stay as they are.

Some edge cases need care. For a scalar node, IPPAFFCHHHL is false, AMEEALJMFNH is empty and AFPPHPCOGNP is 0. Stepping from -1 gives 0 < 0, which is false, so nothing is yielded. However, the HasX checks return true at -1 for any count, which the comment on HasRecordsLeft already calls out. Fetching while the cursor is still at -1, or after it has run past the end, throws. For arrays that comes from the element indexer, and for objects from indexing the key list. The string indexer returns null only for missing keys or non-object nodes, and the key always comes from the same node, so the lookup should find it. With duplicate keys in the JSON, though, two positions probably resolve to the same child. AMEEALJMFNH and AFPPHPCOGNP rebuild the key list on every call for object nodes. That makes each step linear in the key count, which I accept for now.

Beyond this class, the other callers of the removed accessors and counts need the same move; ItemLookup is one of them, and the rest still need a look. The comments in HasRecordsLeft, HasMoreEntries and AdvanceToNextEntry still name PCKPOBENGGL() and EBLIGCIBOLP(). After this they describe a difference that no longer exists, so they need a look.

A test should build an ItemSource from an array text and from an object text, then walk each one with StepToNextRecord, AdvanceToNextEntry and StepToNextEntry. At every position, every Fetch* method should return nodes with equal Value. Once the last entry has been consumed, every HasX method should report false, and every step method should stop at exactly AFPPHPCOGNP entries. A scalar text should yield no entries, and object keys should come back in text order.